Nothing in the scenario tests checks what happens to the book's star count after a first clear with the legend score. Back in the scenario lobby, the stage's three stars should fly from the stage's map spot to the book, and each landing should raise the count. A test should pin this lobby behaviour down so that a regression in the star animation or the count shows up.

The scenario tests already drive a new account through sign-up, the tutorial box, stage entry, the opening dialog and play, and they use StageManager.PlayForceClear to finish a stage. What none of them checks is the return to the lobby after a legend clear. I only need one new fact in this test class. It reuses the existing helpers (SignUp, OpenStageEnter, BeginStage, StartPlay) and UIStandIn taps, forces a legend clear on Stage_001, taps OnGotoLobby from UI_Victory, and waits for InScenarioLobby with a UI_ScenarioLobby view open.

The key point is timing. The count has to read "0 / 18" right when the lobby appears, because the stars are still in flight. It should reach "3 / 18" only after they land. Checking just the final value would also pass if the lobby set the count directly with no animation, so the starting value is what proves the stars fly. I wait on labelBookStarCount with RunUntil rather than asserting after a fixed number of frames, so the test doesn't depend on how long the flight takes. I don't try to assert each step from 1 to 3, since RunUntil may skip frames between the landings.